Several test classes set up the same things by hand. Each one picks a fresh temp data root, sets ConfigHelper.DataRoot and calls InitFolders. Some also build the same small organisation tree, save it, and look nodes up by code. These copies are already starting to drift apart. Setup should live in one place that all test classes use, so that new tests stay short and every class prepares its folders the same way.

Right now BackupTests keeps its own `_root`, a random folder under the temp path. It points ConfigHelper.DataRoot at that folder, calls ConfigHelper.InitFolders, and has a private `dir` helper that creates subfolders under `_root`. MemberTests, ReportTests and a service test each repeat the DataRoot/InitFolders pair. MemberTests also has its own `node`, `save` and `find` helpers and builds the 01 > 01.1 (transit) > 01.1.1, 01.2 tree inline. ReportTests writes a file and then saves its checksum as two separate steps.

I'm moving all of this into a static Helpers class in the file that already holds the assembly-level attribute, and each test class brings it in with `using static`. I'm not using a base class or an xUnit fixture. The state is the static ConfigHelper, and test parallelization is already turned off, so a plain static setup call in each constructor is enough.

In BackupTests, `_root` goes away. ConfigHelper.DataRoot is the same folder after NewDataFolders runs, so the zip path and the Program/Modules paths can be built from it. The `dir` helper has only one caller, so I'm inlining Directory.CreateDirectory there rather than promoting it. One edge case worth checking is that nothing reads DataRoot before the constructor sets it.

Once a test has set CurrentUser.Instance.IsFGO, that value is still there for later tests, so ReportTests resets it to false. The existing tests should still pass unchanged. That shows each class still gets a fresh, isolated data root and MemberTests still gets the same tree.